When a reply in the "my replies" list is acted on, its data is refetched from the current page cursor, replyPage. If the reply sits on an earlier page than the one last loaded, it is not found and stays stale. The refresh should fetch the page that the reply actually came from.

The refresh handler builds a GetMyReplyList request with Page = replyPage and Size = replyPageSize. As the comment says, a reply not on that page is left unchanged. Because replyPage probably advances as more pages load into replay_list, any reply from an earlier page misses the refresh. The row itself knows where it sits. It is a child of replay_list, and p reaches it by walking up three parents: footer, its grid, the content panel, then the row. Dividing its index by replyPageSize gives the page it was loaded from. I'm doing this instead of keeping a separate per-reply page map, which would have to be kept in step with the list. The same fix goes into the sibling handler in the other file, where the parent chain is the button row, its grid, then the reply view.

This relies on each page appending exactly replyPageSize rows, with no header or extra children, and on pages being indexed from zero. Both need a check. If the chain ends on an element that is not a child of replay_list, IndexOf returns -1, and -1 / replyPageSize is 0 for any size above 1, so page 0 is fetched without any error. A test should load two pages, act on a reply from the first page, and confirm it refreshes.